The measure view models turn an entered number into a Distance, Angle or Time through an internal "unsafe" shortcut of the measures library. They should build those values the ordinary public way, keeping the configured unit, so the presentation layer stops depending on that shortcut.

Today each of the three conversion methods takes the entered value and the unit from usingMeasures (DistanceMeasure, AngleMeasure or TimeMeasure, read at the time of the call). It then calls FromInternalUnsafe on the matching Measures type. The name says this is an internal, unchecked path. The presentation code only gets away with it because, as the comment notes, the value has already passed ValueIsValid. With the namespaces moving from SelreNor.Raise to Raise, this layer should probably use only the public surface of Measures. I could widen access to the internal factory instead, but that would keep the view models tied to an unchecked path they have no reason to need. So I call the public constructors of Distance, Angle and Time with the same value and unit.

The open risk is that a constructor may check more than ValueIsValid does, for example rejecting NaN or a value out of range. A value the UI accepts could then throw. I still need to compare the constructor checks with the validation rules such as TimeRule and the distance rule. A test driving MainViewModel with the emulator should pin two things: an accepted value comes back with the same magnitude in the configured unit, and a boundary value that validation accepts converts without an exception.